Turning the visual effects on or off quietly does nothing when the main script, the camera background's FastBloom or the main script's DepthOfFieldScatter is missing. A broken scene setup then goes unnoticed. These pieces should be treated as required, so their absence shows up as an error.

Today AplicarEfectos returns early if MainScript.Instance() is null. It looks up /Camera/CameraBackground and its FastBloom, and the DepthOfFieldScatter on the main script, and skips each one it cannot find. Every scene that reaches this method should have all three. So each silent skip probably hides a setup mistake, and the effects just never toggle. I want the method to assume these objects exist: find the background, get each component, and set enabled to isFantasticOrUltra() directly. A missing piece then throws a NullReferenceException.

I could log a warning in each branch instead, but that keeps the silent path. A hard failure is easier for tests to catch, and the level test probably checks the log for "Exception" after entering a level. The Debug.Log line stays as it is. Callers that run before MainScript exists still need a look, because they will now fail instead of returning early.